The strategic planner facade still carries redundant casts to string, where PeriodName is cast before it is written into the grid configuration header's displaytextid attribute. This is noise: the code should read cleanly and behave exactly as it does now, with no change to the header XML.

When the header node is being configured, the code either updates the existing displaytextid attribute through SetValue or creates it through CreateAttribute, and both calls pass (string)PeriodName. Both of those methods expect a string. If the compiler accepts the uncast form, PeriodName is probably already a string, though I should confirm its declaration. If so, the cast does nothing, and removing it changes no output. I am dropping the cast rather than adding conversions or null checks, because the goal is cleanup and not new behaviour. The //24RES641 markers stay as they are.

In another facade file there is a matching cast, (string)null, in a ternary. The other branch is ToString(), so plain null already has type string there, and I am removing that cast in the same pass. A test should pin down that the header's displaytextid value is the same as before on both paths: when the attribute already exists and when it is being created.